Several list cells and views use local names that mislead readers. The label in the institution cell is called `lVessel` even though it shows the institution name. These names should be changed to say what each element is, so the UI code is easier to follow and maintain. Behaviour must stay exactly the same.

This cell builds an arrow image and a label. The label binds `InstitutionName` through a `TextShortener(100)` converter and takes its text colour from the `ListItemTextColor` dynamic resource. Both sit in a horizontal StackLayout. The label variable is named `lVessel`, which says nothing about its content and looks copied from somewhere else. The newsletter and news cells use the same name for their label, so the confusion repeats across files. I'm renaming it `nameLabel`, because it displays a name, and reusing that name in the newsletter cell keeps the two cells consistent. The news cell shows a title, so `titleLabel` fits better there.

This is a pure rename of a local variable. It has to be updated in the declaration, in the `SetBinding` and `SetDynamicResource` calls, and in the `Children` initializer. Nothing else refers to it, because it is local to the constructor. No binding paths, converters, resources, padding or child order change. No new behaviour needs a test. A build plus a quick visual check that the cell still shows the shortened name is enough.